The tooltip code that appends an item's weight line builds the text in a throwaway local, formattedWeight, and then appends it to value. It does this twice, once for items with stored contents and once for items without. The detour adds nothing, so I want the formatted string appended to value directly. The tooltip text must come out exactly the same.

In both branches a ternary on stack.count > 1 picks between a stack-aware string and a single-item string. The result goes into a local named formattedWeight, and the next line appends it to value. The local is never read anywhere else, so it is only an extra step. The same simplification is probably being applied to similar throwaway locals in other files, such as extraStorage and unitWeight, so this keeps the style consistent. I will make the ternary the right-hand side of value += in each branch. That is easier to read than pulling both branches into a shared helper, because the two formats really differ: one shows storedItemsLabel and backpackWeight with unitWeight, the other shows itemW.

Behaviour must not change. The conditional and its operands are evaluated the same way, so the only risk is an accidental edit to a format string. A test should render the tooltip for four cases and compare the text exactly with the current output: a single item and a stack, each with and without stored contents. The comparison must cover the color tags, the F2/F1 precision and the "x{count}" part.